When the app starts without internet after an earlier online session, the main menu stays empty: no app icons or galleries appear, and the featured popup is not filled, even though everything was downloaded before. Offline launches should build the menu from the cached content and still show the internet warning. The "cannot reach server" error should appear only when nothing was cached.

In the bundle manager coroutine, the offline case runs its own branch at the top and then does `yield return false`. As the comment there says, that only waits one frame and does not stop the coroutine. The gallery and icon setup sits in an `else`, so offline it never runs, even when cached galleries exist. That also makes the later `appGalleries.Count <= 0 && internetAvailable == false` error unreachable, which the stale comment above it admits. I plan to drop the `else` so the setup block always runs after the offline branch, and delete that comment, rather than copy the setup into the offline branch. One path keeps the online and cached menus the same.

The edge case is a first launch that is offline with no cache. It has to stay empty and show the warning, now with the error logged. I'll pin that down by asserting there are no `AspV_AppIcon_Script` objects in that case. After an online run, the test should check that the next offline menu still shows the warning and builds from the cache: two icons, the featured app "reef", the second gallery at (0, 300), and the popup title "Coral Reef". In the test scene the icon prefab's Image is set to fully transparent, which hides whether icons really render. I'll remove that and assert every gallery's image alpha is 1. Adding size and scale to the hierarchy dump should make layout problems easier to read.